System settings fetched from a remote machine come back with only the IP address, subnet mask and default gateway filled in. DHCP, MAC address, name servers, device name, time zone, DST and culture settings are lost. Clients that report network or regional information therefore show defaults instead of the machine's real values. Return the full settings.

The remote conversion that turns the webservice settings object into a SystemSettings copies only ipAddress, subnetMask and defaultGateway into result.Network and drops everything else. The reverse direction and the offline XML reader and writer have the same gap, so the missing values cannot make a round trip anywhere. I need to add the fields to the webservice contract as XmlAttributes: useDhcp, macAddress, nameServer1, nameServer2, useDynamicNameservers, deviceName, timeZone, autoDst, culture and uiCulture. Then I map them in both directions and persist them in the offline XML.

Name servers go through the existing ParseAddress. The Network constructor should default NameServer1 and NameServer2 to IPAddress.None, the way it already does for the other addresses, so that calling ToString on them never hits a null. The string fields can be null, so the offline writer should skip them when absent rather than write empty values. Tests should cover the offline round trip of TimeZone and culture, and the simulation reporting its name server, time zone, region and language.